The tutorial story script no longer builds against the current game code. The semaphore type it checks, the task type it creates and tests for, and the named arguments it passes when creating accepted contracts all fail to compile. Until it builds again, the tutorial cannot run. The tutorial should keep behaving the same way. Clicking a manual signal into the Allocated state should still advance it. Finishing the track-building task should still unlock the StoryTrackBuilder achievement. The commuter and freight trains should still be created as recurrent accepted contracts with the same prices and timings.

The tutorial refers to three things that have moved under it. First, it names `BuildTrackTask` bare, both when it adds the task once the building intro narration ends and when it checks `task is BuildTrackTask` to unlock the StoryTrackBuilder achievement. Inside `Game.Story.Tutorial` that name probably now resolves to something other than the task class. Second, the node-click handler compares `semaphore.Type` against `Semaphore.SemaphoreType.SINGLE`, which is no longer a member. Third, the recurrent contract setup calls `CreateAcceptedContractFromSchedule` with the named arguments `passengerSpeedProbability`, `minutesToFixedTime` and `contractType`, and those parameter names no longer exist.

For the task type, I'll qualify it as `Tasks.BuildTrackTask` in both places rather than add a using alias. That matches how the sibling tutorial script now writes `Tasks.AcceptContractTask`, so the story code stays consistent, and it leaves the type check in the completion handler exact. For the semaphore, the trigger classes in this story area now test `Semaphore.SemaphoreType.Manual` where they used to test the block type. `Manual` is the type the routing controller keeps in its allocated list, so I'll compare against `Manual` in the tutorial too. The existing check that `arg0[1]` is `Node.State.Allocated` stays as it is, so the tutorial still reacts only when a manual signal is allocated.

The contract calls are the part to handle carefully. The positional prefix stays the same: type, reuse mode, contract index, the boolean, one hour, 3, null, then 4000, 400, 100 for the commuter train and 2000, 100, 1000 for the freight train. The trailing named values become `primaryResearchPoints: 1`, `secondaryResearchPoints: 0` and `type: ContractType.Recurrent`. The sibling tutorial passes `1, 0, null` positionally in the same slots, which suggests this ordering is what the signature now expects. I still need to check the signature to confirm that 1 and 0 are the intended research-point values and that nothing else is silently defaulted. Keeping named arguments here keeps the recurrent type readable.

A test should confirm that the tutorial compiles and can be played through. Allocating a manual signal should move it to the next step, and clicking a non-manual signal should not. Completing the track-building task should unlock StoryTrackBuilder exactly once. Both contract pairs should appear as accepted recurrent contracts with the expected indices (101 plus index for commuter, 201 plus index for freight) and the prices given above.